Every option in the main window's menus should open its screen without an error popping up. Today nothing checks this. At least the cash-register screen fails under Mono: its grids react to a selection change while they are being re-bound and have no current cell yet. I want every menu entry exercised after an admin login so such breakages get caught.

The existing startup tests only cover logging in. They launch the app through Arrancar, fill in the login and check state such as modgen.xus_id. Nothing clicks through the main window's menus. So a screen that throws, or shows an error message box, as it loads goes unnoticed until someone opens it by hand. frmcajas does exactly this under Mono. Mono fires SelectionChanged on DataGridCajas and DgvClases while they are being bound again, and CurrentCell is still Nothing at that point. Both handlers then read CurrentCell.RowIndex and fail. The fix there is a simple early exit when CurrentCell is Nothing. That is simpler than tracking binding state with a flag. Other screens may have the same pattern and still need a look.

For the test, I log in as admin and gather the dropdown items of the Ventas, Almacen, Caja and Usuarios menus. I assert there are 24, so that a removed entry fails loudly. For each entry I click it through Mensajes, which captures any messages, and I require that none appear. Some screens open as separate forms and others may sit inside PanelContenedor. So I diff Application.OpenForms against a snapshot taken before the click, fall back to the panel, and require a visible form. I dispose that form each time and dispose the principal in Finally.